A new game has three rough edges. First, the pickup messages for the starting kit name the item's kind with its raw internal identifier instead of text in the player's language. The English message should read "Got <color=#FFFFFF>Weapon Iron Sword</color> x1", and the Chinese one should read "获得 <color=#FFFFFF>武器 铁剑</color> x1". Second, a character without a god weapon should be able to start a battle and apply the options without errors. Third, a name longer than the creator's field should be cut to ten letters. Each of these should be covered by a new-game test.

Today `GameTypes.GetPropFucLocalization` returns `Enum.GetName` of the `PropFuc` value, and `GetQualityLocalization` does the same for `QualityType`. Any message that names an item's kind or quality therefore prints the enum identifier whatever language is picked. The kit handed out after the prologue is a plain case of this. I will read both names from localized text instead: a kind's name is text 951000 plus its number, and a quality's is 950000 plus its number. I assume those texts are in the tables for both languages, and I still need to check that. A test then only has to compare the popped message against the full expected string.

The new-game test that takes a language already runs the creator and the skipped prologue, and it checks the player's name and the main quest's name. I will give it one more data column, the kit message, and have it wait for `PopShown(kit)` with a 1000-frame budget. The English row expects "Got <color=#FFFFFF>Weapon Iron Sword</color> x1" and the Chinese row expects "获得 <color=#FFFFFF>武器 铁剑</color> x1". These strings fix the word order, the colour tag and the count, so a regression back to enum names fails at once.

The second problem is in `GodSkillItem`. It creates the "BattleCtrlSystem/ButtonTrigger" prefab and takes its label with `GetComponentInChildren<Text>()`. That call skips inactive objects. When the player has no god weapon the button is probably hidden, so `triggerName` comes back null and the next line, which writes the key's name, throws. Options Apply relabels the key through `OnSettingChanged` and probably hits the same null. Passing `true` makes the search include inactive children. I prefer this to guarding every use of `triggerName` against null, because the label then exists and stays correct for when a god weapon is equipped later.

To pin this down I want a test that really reaches the no-god-weapon state through normal play. It creates a warrior in English and plays the prologue through to Main. It asserts that `godBattleData.equipGodWeapon` is null, starts battle 101 through the existing battle test helpers, and opens the options and invokes Apply. It then runs a few frames and expects no logged errors. The existing language test already builds a `StartMessage` object by hand with its text, a hidden skip button, the "Main" scene and the map "梅特拉蒂". I will move that setup into a `PlayPrologue` helper that returns the message, so both tests share it and the language test can still wait on `message.des.text`.

The third test covers the name field. The creator measures a name in ten letters, so the field should keep exactly ten. The test ticks the "Female" toggle, creates a priest named "Ysolde Crane", and expects the single character on the map to be named "Ysolde Cra". It also creates the character as female and as a priest, which makes sure the cut does not break creation for that pairing. It still needs a look whether the field's limit is set in the prefab or in code.

A few edge cases need watching. `PopShown` must match the whole message, colour tags included. The battle test may depend on battle 101 being reachable from the start town. Both new tests reset through `GameHost.Reset` in `finally`, as the existing ones do, so that a failure does not leak state into the next test.